When two accounts share the same password, or one password is saved again, the stored encrypted value comes out identical every time. Anyone who can see the configuration can tell which entries share a password. Equal passwords should produce different stored values on each save. Values already saved in existing configurations must still decrypt correctly, so nobody has to re-enter credentials after upgrading.

Today both the encrypt and decrypt paths take `ivBytes` from `GetInitVectorInBytes(initializationVector)`, a fixed string. They feed those bytes to `SetProviderKey` and then use the same bytes as the IV for `CreateEncryptor`/`CreateDecryptor`. With a fixed key and a fixed vector, TripleDES turns the same clear text into the same output every time, which is the cause. I keep the fixed vector for key derivation, because changing what goes into `SetProviderKey` would make every stored value undecryptable. After the key is set, I call `provider.GenerateIV()` and encrypt with that fresh vector. The vector has to travel with the value, so I prepend it in Base64 followed by a ':' separator.

On decrypt, I look for the separator. Base64 output never contains ':', so an older value has no separator and falls back to the fixed vector unchanged. A newer value gets split: the prefix is decoded as the IV and the rest is the ciphertext. Stored values get longer, so field widths or size limits where these strings are kept still need a look. Any code that compares encrypted strings to check whether a password changed would now always see a difference, and that probably needs checking too. Tests should cover three things: encrypting the same password twice gives different strings, each of those strings decrypts back to the password, and a value in the old format still decrypts.